Two test classes, the polygon-manipulation tests and the contextual-tools tests, each carry their own copy of the same helpers: the plate manipulator, the rectangle outline, the manipulator manager, and the functions that insert a part, read back its stored contour and find vertex and segment handles. The copies have already drifted. The contextual-tools version drops duplicate handles and the polygon one does not. Both suites should share one set of these helpers so they behave the same and further outline tests can be written without copying them again.

Right now PolygonManipulationTests and ContextualToolsTests each declare a private sealed PlateManipulator, a static Rectangle, an instance ManipulatorManager and the helpers Insert, Stored, Handles, Vertex and Segment. Most of these are identical copies. Handles is the exception. ContextualToolsTests filters the manager's handles to those tagged LoopNode and then calls Distinct, while PolygonManipulationTests does the same filter without Distinct. So the two suites can count handles differently for the same manipulator, and Vertex and Segment, which call Single over Handles, are stricter in one suite than in the other.

I am pulling the shared pieces into an abstract base class, OutlineTests, that both test classes derive from. The members become protected instead of private. I do not want a static helper class, because Handles, Vertex and Segment read the per-instance manager. xUnit builds a fresh test-class instance for each test, so a protected readonly manager field on the base still gives every test its own manager. ContextualToolsTests also implements IDisposable, and that can stay alongside the base class. The PolyBeamManipulator classes stay where they are, because the contextual-tools one has more in it than the plain polygon one.

For Handles I am taking the Distinct version as the shared definition. That changes behaviour for PolygonManipulationTests. If the manager ever lists the same handle object twice, a check there that expects exactly one match would now pass where it might have failed before. This is probably the intended meaning in both suites, since a user reaches a handle once. I will still re-run the polygon tests to confirm that none of them relied on seeing duplicates. With the helpers gone, each test class needs review for using directives it no longer needs.

While touching the drag test, I am also rewriting its Assert.Single(Handles().Where(...)) as the overload of Assert.Single that takes a predicate. It checks the same thing: exactly one LoopVertex handle at (1000, 500, 0). On failure it reports the collection more helpfully. Nothing new needs to be tested. The point is that both existing suites compile against the shared helpers and keep passing, which shows the common handle lookup gives the same answers in both places.